The approval query reads the current UTC time several times: once to compute local time in the default time zone, once for the "now" filter, and once more for the hour offset. Each read can return a slightly different instant, so the filter values can disagree with each other. All the time-based filters need to come from one consistent moment, so that query results stay predictable.

Right now the method calls DateTime.UtcNow three times. The first call feeds TimeZoneInfo.ConvertTimeFromUtc with PcStaticProxy.DefaultTimeZone to get dateTimeNow. The second becomes the FILTER_NOW parameter. The third is subtracted from dateTimeNow to work out FILTER_OFFSET. Because these are separate reads, the offset is computed against a later instant than the one that produced dateTimeNow. The difference is then a tiny bit short of a whole number of hours, and taking .Hours on a TimeSpan truncates. So for a zone that is ahead of UTC, the result can come out one hour too low. FILTER_NOW can also differ from the instant that dateTimeNow was built from.

The fix is to read DateTime.UtcNow once into a local variable and use that same value for the conversion, the FILTER_NOW parameter and the subtraction. I could compute the offset with something like the zone's GetUtcOffset, but that changes how the value is derived, and it changes the behaviour for half-hour zones. Capturing one instant keeps the existing semantics and removes only the race. Nothing else in the Load call needs to change. A test should probably check that, for a whole-hour positive offset zone, FILTER_OFFSET equals the zone's offset in hours, and that FILTER_NOW matches the instant used for the conversion.